The report formatter still uses one-letter names for its parsed JSON: the document is `d`, and `ValidateStandard` takes its root element as `r`. Those names make the long validation conditions hard to read and review, because `r` gives no hint that it is the projection's root object. Other files are getting the same kind of cleanup. I want these variables renamed to say what they hold, with no change in behaviour. The same properties must still be read, in the same order, with the same limits and error messages.

The formatter takes a projection string and throws an IOException if its length is over 1_048_576. It then parses it into a JsonDocument called `d` inside a `using` declaration and takes `d.RootElement` into `root`. So the root local already has a clear name, and only the document handle is terse. `ValidateStandard` takes a JsonElement parameter named `r`. On that one value it checks the assurance, execution, correctness and adequacy strings, the four required limitations, and every entry in `checks` for counts and status.

The only problem is readability. The one-line conditions in `ValidateStandard` reach `r.GetProperty(...)` many times. `r` also sits next to locals such as `checkedValues`, `errors` and `status`, so it is hard to tell what it stands for. The method is called with the document root, so naming the parameter `root` matches the name the caller already uses. Naming the document `document` matches the `using var document = JsonDocument.Parse(...)` pattern used in the live stream reader.

I could also break the long `if` and `foreach` bodies into several lines or pull out helpers. I'm choosing not to. That would change the structure and make the review harder. A rename keeps every branch, every comparison and every exception message exactly as it is, so the review only needs to confirm a one-to-one name swap. The thresholds stay untouched: 9007199254740991UL as the largest exact double integer, `errors > checkedValues`, the PASS/FAIL/INCOMPLETE rules, and the requirement that any error pairs with correctness "mismatch_observed". The comment about the document being disposed on return still holds, because `document` keeps the same `using` scope.

I need to catch every use. `ValidateStandard` reads `correctness` twice: once in the top condition and again inside the per-check loop. Both must become `root`, or the build breaks. Nothing in that method shadows `root`. Its locals are `limitations`, `check`, `checkedValues`, `errors`, `status`, and the lambda parameters `v` and `required`. In the main method, `d` is probably used only to get `RootElement`. I'll search the rest of that method for any other reference to `d` before I rename it.

The parameter name is not part of any call contract here, since the method is private static. Only callers that pass it by name would care, and that seems unlikely. I'll still grep for `r:` in calls. Related renames are happening elsewhere, such as `b` and `r` becoming `bindingRoot` and `runRoot` in the upload path, and `e` becoming `root` in the live stream reader. Those are handled separately and do not affect this method.

Tests should show that behaviour did not change. A valid v1 Standard projection should still format to the same output. Each rejection should still raise the same message: a wrong assurance string gives "Invalid Standard presentation contract.", a missing limitation gives "Missing Standard limitations.", and a count over 2^53 − 1 or with errors above checked values gives "Invalid Standard observation count.". A PASS with zero checked values, or a check with errors while correctness is not "mismatch_observed", should give "Invalid Standard finding.". If existing tests already cover these cases, running them unchanged is the check.